The Maryland fiduciary screens in ELRABEX still point at the MiroVel namespace for the state override dialog and their shared resources, but these now live in the Maryland namespace. The screens should compile and open the override dialog from there.

This file imports NorsaVo.ZentaNex.MiroVel and fully qualifies frmSTMDOverride with that namespace when a warning needs an override. Before showing the dialog it resets BraneNo.gblnCanBypassWarn to false, and afterwards it checks the flag. The Maryland dialogs and the OLTSTMDResource images now belong to NorsaVo.ZentaNex.MD, so both the using directive and the qualified name here have to point there. Changing only the using line would leave the qualified reference broken.

I could keep a MiroVel alias or a forwarding shim, but a consistent rename across the sibling ELRABEX files is cleaner. Those files include the designer's scratchpad image references and their using lines. The five-string call should bind to the five-parameter constructor. Whether its argument order matches that constructor's parameters (form, line, table, field, parent) still needs a look. A test should confirm the screen builds and that triggering the override shows the dialog. It should also confirm the bypass flag decides whether the edit proceeds.